The fleet-and-plant module puts its reports straight into the general Report menu, whatever the licence allows. They belong under the asset-specific report item, offered only when the package permits asset-specific reports. That item should stay hidden when nothing is registered under it.

Today, when the fleet and plant manager is created, it registers its data store and its nav pane, then calls RegisterReports with tsmMenuReport. So its reports land in the top-level Report menu on every site, and the package descriptor's IsAssetSpecificReportOn setting is never consulted. I want to register them under assetSpecificReportToolStripMenuItem instead, and only when _packageDescriptor.IsAssetSpecificReportOn is true.

After the manager block, I set the item's Visible from HasDropDownItems. This covers both cases where nothing goes under it: the licence is off, or the register has no Fleet category, so the manager is never made. Keying off the children is simpler than repeating the licence check and still works if other managers register under the item later. Other managers that still use tsmMenuReport probably need a look. A test should pin down that with the shipped register, which has no Fleet category, the asset-specific item is not Available.